The face manager code is full of misspelled and meaningless names. "Hilight", "Grou", "FilenName" and "Paramters" appear in fields and methods, and throwaway locals like tempMaid, flg1, t1/t2, and a loop variable called left are used for things that are neither maids nor left-side values. The neighbouring thumbnail and preset-labeler code has the same problem, for example "Patah", "Origial", "Reource" and "merchNo". This makes the code hard to search and easy to misread. I want these identifiers spelled correctly and named after what they hold. Behaviour, saved data and on-disk paths must stay exactly as they are.

This is a naming pass and should not change any behaviour. Right now the class tracks the active settings tab in flgActiveFaceGrou and the save-name text box in pszConfigFilenName. The nested HighlightState keeps the original eye-highlight menus in a public array called ppszHilightBackup. The routine that rebuilds slider indices for a maid is UpdateMaidMasterParamters. Every one of these is a typo. Searching for "Group", "FileName" or "Highlight" misses them, and that is how bugs slip past review.

The local names are worse than the typos because they mislead. In the index-rebuild routine, tempMaid is a Dictionary<string, int> that maps slider input names to their running position in tempSliders. The pnFaceIndexEyes, Brows and Mouths arrays are filled from it. It has nothing to do with a maid, so it should be named for the slider index it holds. In the key-set builder, seven foreach loops all call their element "left", but they are just morph keys from every parameter list. In SetEyeHighlightState and ChangeEyeHighlightState, flg1 holds the stored flgRemove value, meaning the highlights are currently removed, so it should say that. In ChangeEyeHighlightState, t1 and t2 are the MPN.eye_hi and MPN.eye_hi_r props, which are the left and right highlights, and they should read that way.

I am renaming rather than adding comments or alias properties. Comments beside a typo leave the typo searchable under the wrong spelling. Keeping old names as wrappers would double the surface for no benefit. The non-private symbols need the most care. ppszHilightBackup is a public field and UpdateMaidMasterParamters is a public method. flgActiveFaceGrou and pszConfigFilenName are protected. Every caller and any subclass has to move with them. Inside this class that covers DrawFace, AttachSelectedFaceConfigFile, the LoadFinishing phase and the XML export loop. I still need to search the rest of the project for other references. In the thumbnail code, GetMaidFaceFolderPatah is protected and is called from GetMaidFaceFilePath and OpenFaceFileFolder, so both call sites change together.

I also need to be careful about what is deliberately left alone. The folder string "MyFace(StduioEx)" looks misspelled, but it names a real directory on users' disks. Changing it would orphan their saved faces, so it stays. The same goes for string data such as the XML element names and the PNG file name format. The DrawResouces class name in the preset labeler is a type name, not a local. I am only renaming hTargetReource and merchNo there, so the type stays as it is. Of the other type-level misspellings, none changes.

One edge case is reflection or serialization. If anything persists HighlightState by field name, renaming ppszHilightBackup would change the stored shape. From the way it is used, it is probably only kept in the in-memory hDicHighlightState dictionary. I still want to confirm that before relying on it. The ActiveFaceGroup property keeps its name and simply reads the renamed field, so external users of the property are unaffected.

Verification is mostly a clean build of every assembly involved, because a missed reference shows up as a compile error. Beyond that, a quick manual check should show the same results as before. Switching tabs should still resize the window the same way. Saving a face config should still use the typed name. Toggling eye highlights twice should restore the original eye_hi and eye_hi_r menus. Exported face thumbnails should still land in the same folder.